Three test classes each write StandardReport.index themselves, in slightly different ways: one with XElements and no filter type, one with XElements and "TYPE:ID" filters, one as a raw string. Tests should set up the report request one consistent way, so a change to the index format needs fixing in only one place.

In this file, the Report helper builds the DataSetStandardReport document inline. It writes a tblSettings row with reportname, startdate 2026-01-01, enddate 2026-12-31, an empty agingdate and laborburden 40, plus one tblFilter per id that has only sFilterID. It then saves the document to InstallDir. StandardServiceTests repeats nearly the same code but splits "TYPE:ID" to add sFilterType. Another test concatenates raw XML by hand. I'll put one shared Request method on Program next to Values and Rows. It takes the report name, the dates, burden and filters, and all three call sites use it.

The tricky part is the filter format. Plain ids with no colon have to keep producing a filter row without sFilterType, so this file's output stays the same. "TYPE:ID" has to produce both elements. Splitting on ':' and taking the last piece as the ID covers both cases. The sFilterType element is added only when there is more than one piece, and passing null to XElement skips it. The raw-string caller can turn its ids into "filterType:id" and call the same method. A test should check that a bare id gives a row with no sFilterType and that a typed id gives both elements.